Scripts set up through the test host get a separate placeholder object for every element of their GameObject array fields. In the scene, though, the dial scripts' buttonKnum and buttonRnum arrays hold the very same objects as their numbered fields. So hiding or showing a dial button through one path is not seen through the other, and tests cannot check that a dial button ends up hidden. The host should wire these arrays the way the scene does.

Right now Add<T> walks the public instance fields in whatever order reflection returns them. A GameObject field gets Placeholder(field.Name). For a GameObject[] field, every slot gets its own Placeholder named like "field[i]". That means buttonKnum[0] and the buttonKnum1 field are two different objects, and the same goes for buttonRnum[i] and Button_Rnum{i+1}. If game code hides a button through the array, a test that asks Shown("buttonKnum1") is looking at an object nothing ever touched. That is why the test I want to add, which asserts buttonKnum1 is not shown after the wall box, can't pass yet.

I'll keep a small map from array field name to the prefix of its single fields: buttonKnum maps to buttonKnum, and buttonRnum maps to Button_Rnum. I'll also order the fields so the non-array ones get filled first, so those objects already exist when the arrays copy them by index via GetField($"{prefix}{i+1}"). I'm choosing an explicit map over inferring the link from names because the two names don't follow one pattern. Every other array still gets fresh placeholders. If the array is longer than the numbered fields, GetField would return null and crash, and that's fine because it points to a real mismatch. The test should pin down that the wall-box step leaves buttonKnum1 hidden.